When a Modbus RTU request is retried, the reply from the new attempt is appended after the bytes received by the failed attempt. The retry therefore starts from a corrupted position and can fail even when the device answers correctly. Each retry should receive its reply from the start of the buffer.

The retry loop rebuilds the RTU frame with BuildRtuCommandStr on every pass. It does not reset lpBytesWritten, though, and that counter is the running offset where received bytes go in retBuffer. A second attempt reads its reply after the leftover bytes of the first. The frame checks then see a stale prefix or run past the expected length, so a good response can still be rejected and retries are used up for nothing. The fix is to set lpBytesWritten to 0 at the top of each do iteration, next to retry = false.

I deliberately leave nRet alone. It still holds the failed result of the last attempt, and that is what gets the while loop entered again. Clearing it to SERCOM_NO_ERROR would skip the receive loop entirely. The comment that says the counters carry over needs rewriting to match. A test should make the first reply fail, for example a truncated or timed-out reply followed by a valid one, and check that the retried read returns the correct value.